The order-entry path needs to show what an order would do to an account before it is sent: a hypothetical position for a new open order, and one for closing an existing stored position. This position class cannot serve that today. Callers that work through the open-position interface cannot read its PnL, Offset or day cash PnL. There is also no single way to set one up from an order with a price factor. It also calls price and symbol helpers by names that no longer exist, so it does not build. The what-if position should behave like any open position to its callers.

The class already knows how to value itself. PnL returns HypotheticalPnL(Offset). Offset picks Bid for buys and Ask for sells. DayCashPnL is Value less RolloverContribution. The price-change property measures from Filled, or from the Filled of PositionBeingClosed for a close. Non-spot value is the negated result of a helper. None of PnL, Offset or DayCashPnL is tied to BridgeTraderInterfaces.IBTOpenPosition, so code holding the interface cannot reach them on this object. The fix is to add Implements clauses to those three members. PnL is Protected Overrides, and I need to confirm the compiler accepts it implementing an interface member at that access level.

Callers also need a way to build a what-if position. I want two Friend initialisers rather than new constructors. The class probably gets instantiated and then populated through ImportOpenOrder, and these sit on top of that. InitFromOrder takes an IOrderOpen and calls the open-order overload of ImportOpenOrder. It passes an exchange rate of 1, btl.BaseCurrency, the SAM value and openPrice. It then stores the factor in m_dblFactor. If the order carries no RequestedPrice, it sets Filled to openPrice, so a market order is treated as filled at the current open price. A limit or stop keeps whatever price ImportOpenOrder derives from the request.

InitFromClose takes an IOrderClose and the stored IBTOpenPosition. It calls the close overload with the position's OffsetExchangeRate() and BaseCurrency, so the close is valued in the same terms as the position it closes, and it sets the factor. I still need to check that both ImportOpenOrder overloads exist with exactly these parameter orders. Both initialisers accept a settings string that I don't use yet. I keep it so callers can pass it now without changing the signature later.

The renamed helpers are mechanical, but the code won't build without them. The symbol lookup in the option price path becomes CBridgeTrader.Item(Product).DecimalPlaces. The non-spot value goes through SpotOpenValue, and I update the comment that names it. The price-change property calls GetPriceChange. The other files show modBridgeTraderHelper moving to ParseLong, ParseDouble and FormatNullableDouble in the same sweep. So I should search the project for any remaining uses of the old names rather than trust that this file is the last one.

There are edge cases to watch. A close order whose position is no longer open should fail in the caller before it reaches InitFromClose, because the position is dereferenced directly here. The Filled override on a market order must run after ImportOpenOrder, or the import would overwrite it. A factor of zero would zero out whatever m_dblFactor scales. I leave that to the caller, but I should check where m_dblFactor is read. The option price path still throws when OptionQuote is Nothing and wraps the exception. The lookup rename doesn't change that.

Tests should cover four things. A market open order initialised this way reports Filled equal to the given openPrice, while a limit order does not. A close what-if reports the stored position's exchange rate and base currency. Reading PnL, Offset and DayCashPnL through an IBTOpenPosition reference gives the same numbers as reading them through the class. Offset returns Bid for a buy and Ask for a sell.